When a face applies an expression that has several voiceovers, the clip it plays and the volume it sets can belong to different voiceover entries, and the clip can even differ from the one that was checked. Each voiceover should play at its own configured volume.

Right now, when audio is not skipped, the code reads expression.Audio three times: once to check that AudioClip is set, once to pass the clip to CalterelAudio.AudioManager.Instance.Play, and once to set player.Volume. The existing comment already says that Audio returns a randomly picked voiceover on every read. So the clip and its volume can come from different entries. The null check can also pass on one entry while a different one gets played.

The fix is to read expression.Audio once into a local and take the check, the clip and the volume from that one value. I prefer this to making Audio stable per expression, because the random pick on each apply is the intended behaviour. I only want each apply to be self-consistent. I still need to look at whether other callers read Audio more than once. A test should apply an expression with two voiceovers that have different volumes many times, and each time assert that the player's volume matches the clip that was actually played.